In the Scene3 handlers for the flower and texture buttons, the OK3 and OK4 objects have their SpriteRenderer disabled twice in a row, and one spot carries a comment that only explains the duplicate. This is dead repetition that clutters the handlers and makes readers wonder whether something else was meant. The handlers should each hide the sprite once, with unchanged behaviour.

After the button_flower scale tween and disabling its tk2dButton, the flower handler looks up OK3, sets its SpriteRenderer's enabled to false, then does the identical thing again. Only after that does it disable the BoxCollider and play the click AudioSource. The texture handler has the same doubled line for OK4. Setting enabled to false on a component that is already disabled changes nothing, and the comment above the OK3 pair says the second call has no further effect. So I can drop the second call in both places, along with that comment, without changing behaviour.

I considered caching the GameObject.Find results, since each handler runs Find on the same name several times. That is a wider refactor, and the same pattern probably repeats elsewhere in the class, so I am keeping this to removing the duplicates. The odd indentation is left alone. A quick check should confirm that after each button is pressed, the OK sprite and its collider are still hidden and the click sound plays once.